When several requests run at the same time in WWW_UDW, they time out too early. All of them feed one shared timeout counter, so each coroutine's deltaTime adds to the same total. Every running request pushes the others toward the limit. One request finishing or failing also resets the counter for all the others. The result is false timeouts, where the retry/quit popup appears and the UDW state is set to Error even though no single request has waited long enough. Each request's timeout should reflect only its own elapsed time, whatever else is running.

Right now WaitForRequest counts its timeout in the class field _packetSendingTime. The wait loop adds deltaTime to that field until the request completes, errors, or the total passes the limit. After that the field is set back to zero on the error path, on the timeout path, and on success. The existing comment already admits the field is shared. That means N concurrent coroutines each add their own deltaTime every frame, so the counter grows roughly N times faster. Also, whichever request finishes first sets it to zero, which quietly extends every other request's deadline. Both effects are wrong. The first one produces spurious timeout popups and Error states.

The fix is to make the counter local to the coroutine, declared at the start of WaitForRequest and starting at 0. I could instead keep a field and key it by id, for example a dictionary from the request id to elapsed time. That adds cleanup work on every exit path for no gain, because the coroutine's own local variable already lives exactly as long as the coroutine does. Once the counter is local, the three resets to zero have no purpose: each path ends with yield break or just moves on, and nothing reads the value again. I will delete them along with the field and its comment. The wait loop's condition and the timeout limit stay the same; only the variable's scope changes. Before deleting the field I still need to check that nothing else in the class reads or resets it, for example in Update or in Resend_Get_Aync.

A test should start two or more requests at once that each take close to, but under, the limit. It should check that none of them hits the timeout branch. It should also check that a single request with nothing else running still times out at the same point as before.